The voice call test and the social chat test each begin with the same six-line setup: sign in Ana and Beto, build a SocialService for each, send a friend request and accept it. Every new test that needs two friends copies this block again. That is noisy, easy to get slightly wrong, and it hides what each test actually checks. One shared way to get two befriended players is wanted.

Right now `TwoPlayersHearEachOtherMuteTakeOverAndLeave` calls `HubFixture.SignInAsync` twice. It wraps each hub in a `SocialService`, has Ana request Beto and Beto accept, and only then creates the "Voz" lobby. It then reaches user ids through `beto.User.Id` and `ana.User.Id`, and needs a `Dordetix.Social` using only for that setup. `ChatWithAFriendAndInALobby` repeats the same sequence word for word. I'm moving it into the fixture as `FriendsAsync`. It returns both hubs, both social services and the two `Profile`s, meaning `ana.User` and `beto.User` already unwrapped. Callers then write `beto.Id` instead of repeating `User!` or `User` everywhere. A helper in each test class would only duplicate the code again, and `HubFixture` already owns `SignInAsync` and `Until`.

In the voice test, the hubs are still needed for the `Player` instances and the calls. So I deconstruct all six values, pass `[beto.Id]` to `CreateLobbyAsync`, and check the mute with `p.UserId == ana.Id`. The social using can go away here. The chat test uses discards for the hubs. The helper has to finish the friend accept before it returns, because the lobby invite depends on the friendship. Both tests should keep passing without any change in what they assert.